On PCs whose regional settings use a comma as the decimal separator, the dwell time sent to the CC device goes out with a comma, so the device misreads it. A failed connection attempt also leaves the serial port open, which probably blocks retries. Both should behave reliably.

The dwell setter divides nTime by 1000 to get seconds and formats it with "####.#", then sends ":DWEL " plus that text. ToString without a culture uses the current thread culture. On a German or French locale, 1.5 seconds becomes "1,5", which the instrument's command parser almost certainly does not accept. The fix is to pass CultureInfo.InvariantCulture, which needs the System.Globalization using. I keep the format string unchanged, so the trimming behaviour stays the same: 2000 ms still gives "2", and the leading zero is still dropped for sub-second values. The command syntax is invariant, so hardcoding a culture is the right choice. Changing the machine or thread culture would be the wrong one.

In the connect path, when nPos is -1 the method returns false but leaves serialPortCC open. I close it before returning so a later attempt can reopen the port. A test should run the dwell setter with 1500 ms under a comma-decimal culture and expect ":DWEL 1.5".